The monster logic compares the game's play mode against the raw numbers 0 and 1, and it plays sounds by bare numeric ids such as 24, 52 and 35. The comments around these checks even say "play mode 0" and "play mode 1", so a reader has to remember which number is campaign and which is survival, and which sound each id is. This makes the boss, loot and death-effect behaviour hard to follow and easy to break. I want these checks and sound calls to read by name, with gameplay left exactly as it is today.

The monster class branches on G.GameDirector.PlayMode in several places. Mode 1 decides the tank boss handling near the top of the update path and the monster-cap KillNoLoot fallback. Mode 0 decides several things: whether bosses advance OldHealth, whether the tank boss's footstep shake uses true or false as its last argument, whether a boss kill calls ClearSpawnLevelsToNextShop unless the monster is ZT_BOSS_CHIEF, and whether loot comes from DropSpecialLootCat. Sound calls pass literals: 24 for the tank walk, 52 for the croc run and 35 for the ice-break death effect.

Nothing here is broken. The trouble is that the numbers carry meaning only in someone's head. The project already has enums that this code uses through casts, such as G.PropName in the same switch statements. So the clear fix is to compare against named play-mode values, which I take to be G.GAMEMODE.CAMPAIGN for 0 and G.GAMEMODE.SURVIVAL for 1. Sounds go through G.Sound, with efx_boss_walk, m_boss_bear_running and efx_ice_break. I keep the (int) casts at each call site instead of changing PlayMode's type or SoundMgr.Play's signature. That keeps the change local and matches how PropName is already used. Retyping PlayMode would ripple through every caller in the project.

The risk is a mapping mistake. Each enum member must have exactly the value it replaces. CAMPAIGN must be 0 and SURVIVAL must be 1, and the three sound members must equal 24, 52 and 35. I need to check this against the enum declarations before trusting it, because a wrong value compiles cleanly and quietly changes behaviour. The same applies to the player-side names used elsewhere: PropArrayIndex.MONSTER must be 2, PropType.PlayerGroundHighlight must be 14, and Sound.wep_special_minigun_fire must be 135. I am also leaving the "play mode 0/1" wording in the comments for now. It is still accurate, though I may reword it to the mode names later.

Other files use the same literals, for example the boss health bar that returns early unless the mode is 0, and the player's minigun Stop(135). Those should move to the same names so the whole codebase agrees. Any remaining bare PlayMode comparisons or SoundMgr.Play/Stop literals still need a search to find them.

Since behaviour must not change, a test should pin down the enum values themselves: CAMPAIGN equals 0, SURVIVAL equals 1, and the sound members equal their old ids. A smoke check should then cover both modes. In the campaign mode, a boss should show the health bar, shake the camera with true and move to the next shop on death. In survival, the tank boss path and monster-cap culling should behave as before.